Calling DeleteChild(null) on these AUTOSAR element classes is supposed to delete every child of the element, but today it only reaches ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members stay attached. Recursive deletion relies on null meaning "delete all", so children are left behind. I want null to clear every child member. Passing a specific child should still remove only the member that holds it. The documentation should describe that contract plainly.

In DeleteChild, each check has the form "objectToBeDeleted == null || slot matches". After a match, the branch clears that slot and returns. A null argument therefore always satisfies the first check, goes to ShortNameFragments, and returns. None of the later members are touched. The removed summary even described this as intended behaviour. Yet the same summary says a child being detached is first asked to delete its own children by receiving null. That recursion only works if null really empties every slot, and today it empties one.

The smallest fix keeps the chain as it is and changes the unconditional return in each branch to return only when objectToBeDeleted is non-null. A specific object then still stops at its first match, so check order and single-slot removal for non-null arguments are unchanged. Null runs every branch in turn. I prefer this to a separate "delete all" path because that path would repeat the member list and could drift from it. One port class uses an else-if chain instead of returns, and there the else-ifs have to become plain ifs. I apply the same edit to every sibling class with this pattern and rewrite each summary to state the contract.

The edge case is the end of the chain. The old summary says an unmatched object throws ArgumentOutOfRangeException, and null must not fall through into that throw. In the port class the last branch simply ends. For this file I still need to look at the tail past VariationPoint. A test should call DeleteChild(null) on a fully populated element and assert that every slot is cleared without an exception. It should also check that deleting one specific child leaves its siblings intact.